The command enum members that the query objects use are named inconsistently, in ad-hoc PascalCase such as EnapiHttpPostContentType. They should match the ENAPI protocol's own upper-case command names, so the code can be checked directly against the protocol definitions. This particular query still uses the old member name.

This query object builds its request and validates its response using EnapiExtentionTable3Command.EnapiHttpPostContentType. The command enums are probably being renamed across the project to the protocol-style names, such as ENAPI_GET_HTTP_POST_CONTENT_TYPE. Once that happens, this file stops compiling until both references are updated. I could keep the old name as an alias inside the enum. That would leave two names for one command, which is the drift this rename is meant to end, so I update the callers instead. The PascalCase name also collides visually with the EnapiHttpPostContentType type that is cast to when setting Type, and this rename removes that clash.

The logic itself stays the same: the one-byte response check, and masking the data byte with 0x03. The other query objects need the same treatment. In some of them, request and response map to different members. Factory reset, for example, sends ENAPI_SET_FACTORY_RESET and expects ENAPI_FACTORY_RESET. So I have to preserve the value pairing, not just the text. A test should confirm that the request bytes and the accepted response command are unchanged.